Enemy spawn chances leak from one sprint into the next. Each level of a run raises every enemy's percent by one. Those raises currently land on the enemy objects shared with the game data, so the next sprint, or anything else reading that data, starts with inflated odds. Each sprint should start from the data's original enemy percents, and a run's increases should last only for that run.

GetClone currently does a shallow copy. PlatformList, the three enemy lists and DropList are all the source's own list objects. The per-level code later does enemy.percent++ over EnemyList. The existing comment there even admits that the change carries over to anything else holding those lists. So even though the tunnel view works on a clone, the enemies it mutates are the shared ones. After a game over, a new sprint sees the already-raised percents.

I'll have the clone copy the enemy lists with ConvertAll. Each element goes through a small helper that calls Enemy.GetClone and then sets the copy's percent to the source's. I set percent explicitly because Enemy.GetClone may not carry it over; that still needs a look. Only copying the lists would not be enough, since the increment touches the Enemy objects, not the list. The platform list can stay shared, because nothing here increments it, so I'll leave the platform and drop lists alone. The drop loop under the same comment still needs a look, though. The doc comment and the per-level comment both need rewording to match.

A test should finish one sprint, return to the menu, open a new sprint, and assert that the current tunnel set's first enemy percent equals the data's value again.